When a team's stats are initialized or reset with a specific morale value, that value is ignored. The team always starts at the active morale definition's default instead. Callers that pass in a starting morale should get that morale, with the default used only when none is given.

InitStats takes a nullable int morale, but it always seeds the "Morale" statistic from this.Combat.Constants.GetActiveMoraleDef(this.Combat).MoraleInitialDefault. The second path behaves the same way: it removes the existing "Morale" statistic and re-adds it from activeMoraleDef.MoraleInitialDefault. In both places the parameter is accepted and then dropped, so any caller trying to restore or preset a morale value silently gets the default.

The fix is local. In both spots I use morale.Value when morale is non-null and fall back to MoraleInitialDefault otherwise. I keep the null check explicit rather than reaching for something like GetValueOrDefault, because a default of zero would be wrong. I'm not adding clamping here. InitStatValidators runs right after the statistic is added, and it probably governs bounds on later changes, though whether it constrains the initial value still needs a look. A test should check that a supplied value, including 0, ends up as the Morale stat, and that passing null still gives MoraleInitialDefault. It should cover both the first initialization and the re-initialization path.